When Generate assigns a new Plot to the compare view, the plot control draws it twice: once at once and again after the command finishes. The first draw shows an empty chart because the bars are not yet added. Only the finished plot should be drawn, once.

In the property-changed handler, when the sender is a WpfPlot and the new value is a ScottPlot.Plot, the code calls Reset(plot). It then calls Refresh immediately and queues a second Refresh through Dispatcher.BeginInvoke. The header comment says Generate assigns the new Plot before adding the bars. So the immediate Refresh renders a plot with no bars yet, which wastes a render and probably shows a blank chart for a moment. The deferred Refresh runs after the command returns to the dispatcher, when the bars are in place, so that one is the refresh that matters.

I'm dropping the synchronous Refresh and keeping the BeginInvoke call and the Reset. I'm not having Generate call Refresh itself, because the view should not depend on the view model knowing about the control. The header comment also needs rewording so it no longer says the plot is drawn "again".

A test should check that one Plot assignment leads to exactly one render, and that this render contains the bars.